Importing bank statement spreadsheets currently turns blank trailing or padding rows into empty entries in the list. Three import routines all need to ignore rows that have nothing in their key column, so that only real transactions end up in the list.

Each of the three import loops counts rows in Seq and gates insertion only by position. In the first, the test is Seq >= 1, which always holds. In the second, it is Seq >= 2, which skips the first DataRow. In the third, it is Seq >= 10, which skips nine summary lines. After that gate, every row proceeds. In the first and third routines the only other filter is the "0" withdrawal and deposit check, and an empty row has "" rather than "0" in those cells, so it slips through and InsertRow is probably called for it. Sheets with blank rows at the end, or rows that Excel reports as used but empty, therefore produce empty records.

The fix is to add a blank check on the key cell to each existing gate. I use the date column, row[0], in the first and third routines, and row[1] in the second, where that layout probably puts the key field. I trim before comparing so that cells holding only whitespace also count as empty, and the position checks stay as they are. A test should feed a sheet with blank rows in the middle and at the end and confirm that the counts match the non-blank data rows. It should also check that rows with a date but both amounts "0" are still skipped in the first and third routines.